The user configuration tests cover only groups and their template assignment. The users part has no automated check: adding a user in the users grid, saving it with its rights, refusing a second user with an ID that already exists, and changing a user's password. A regression there could lock people out or save wrong rights without anyone noticing. I want tests that drive the users control the way an operator does. They should confirm that a changed password logs in and the old one no longer does, even when no encoder is attached.

The test class builds a group form, reads private fields by reflection through its Field helper, and invokes button handlers by name through Click. That works for groups because their handlers are reachable. The users control, AsUsersControl, keeps its behaviour behind the Add User button, the grid editors, the save path and the password dialog. To test it without clicking, I need entry points on the control: something that adds a record the way the button does, something that saves, something that opens the change-password flow, and a way to tell whether unsaved changes remain. Those are probably public or internal members on the control. I still need to check how each is reached today and widen access where needed. I also need to check whether LoginDialog.ValidateUser can be called from a test with a null argument to the constructor.

For setup I show the control on a real Form, because DevExpress grids behave differently before they have a handle. NativeDatabase.EnsureReady() runs first, then PopulateControl(), then one pass of Application.DoEvents(). To add a user I call the add routine and take the focused view of gridControl1 as a ColumnView. I set "User ID", "Name", "Reports" and "Data Entry" on the focused row, as the editors would, then save. The data entry level goes in as a long (2L), since the grid column is probably typed that way from the data source. Assigning an int there could fail or convert oddly.

The first test pins down two things. A first save of a fresh ID clears DataModified. A second row with the same ID is refused, so DataModified stays true. Afterward DA.User.Get must return the first record: name "Ann", ReportsAuth true, CardDesignAuth false because it was never set, and DataEntryAuthLevel 2. This shows the rights map to the right fields, and the refused duplicate did not overwrite the original. Each test uses an ID made from a fresh Guid, so runs against the shared native database don't collide.

The password test is harder because ChangePasswordDialog is modal. I hook Application.Idle and scan Application.OpenForms for a visible ChangePasswordDialog. When the handler finds it, it unhooks itself first so it cannot fire again. It then fills newPasswdTextEdit and confirmNewPasswdTextEdit with the same value and sets DialogResult to OK. No encoder is attached in the test environment, so the SAM key roll after a password change will report a failure. The control must still apply the new password rather than abort, and the save that follows must persist it. That behaviour probably needs a look in the control, since it may currently bail out at that point.

What the test asserts is the effect a user sees. A fresh LoginDialog accepts the ID with the new password and rejects it with an empty string. The empty string is presumably the starting password of a newly added user, so this shows the old password was actually replaced and not just added to. I also broaden the class summary to say it now covers users as well as groups.